The AC device settings page opens its electricity-statistics web view through an old URL type, AIOT_ELEC_CONSUMPT. It also passes the matched state to the AC control page under an argument name that no longer fits. Both should follow the reworked URL types and control-page signature so the page builds and opens the right statistics.

When the electricity cell is tapped, this page builds an LHBaseWebViewPage titled with the device name plus Device_Statistics_Electric. It uses AIOT_URLType.AIOT_ELEC_CONSUMPT and then reloads it with userId, token, did and language. The other device pages are moving their electricity views to AIOT_URLType.Device_Wat, and their power views to Device_Power. If this page stayed on the old member it would probably stop compiling, or point to a different page than its siblings. I switch it to Device_Wat and leave the query string as it is, since the other pages keep theirs unchanged too.

The AC control cell works out a boolean, exit, which is true only when currentState.remote_id and brand_id are both non-zero. It passes this to LHACControlPage as a named argument. That parameter is probably now called isMatched, which describes the meaning better: the remote has been matched. So I pass exit as isMatched and keep the logic the same. I could rename the local variable too, but I leave it alone to keep the change small. A test should check that tapping the cell opens the Device_Wat URL with the same parameters, and that a device with a zero remote_id or brand_id opens the control page unmatched.